The crystal hint popup keeps its root panel in a field called m_getGameCoinHint. That name looks copied from the game-coin hint, and it suggests the class deals with game coins when it actually builds and animates the "crystal" panel. Anyone reading or changing GetCrystalHint has to work out that the "game coin" object is really the crystal one. Please rename the field so it matches what it holds. This is part of a wider tidy-up of misleading names across the UI and IPC code. Behaviour must stay exactly the same.

GetCrystalHint builds its popup in OnInit. It finds centerPanel and creates a child panel named "crystal" at (0,50,0), starting inactive. It then hangs the "getCrystal" background sprite and three tweeners on that panel: TweenScale, TweenEulerAngles and TweenAlpha. The digit sprites are created as children of the same panel. The coroutine waits 0.2 seconds, activates the panel and plays the tweens. OnFinishedTweenAlpha resets alpha to 1, deactivates the panel and destroys the digit objects. Every one of those steps goes through one private field, m_getGameCoinHint.

The trouble is only the name. It says "game coin" while everything around it says crystal: the class name, the panel name and the sprite name. It was probably carried over from a sibling hint class. The class is driven by SmallGameHintMgr, so a reader who also sees a game-coin hint there could easily think the wrong panel is being touched.

I'll rename the field to m_getCrystalHint. That keeps the m_get…Hint pattern the class already uses and swaps only the wrong noun. The other fields (m_centerPanel, m_bg, m_fore, the tween fields) already describe themselves, so they stay. I'm not restructuring anything, for example by turning the panel into a local or moving tween setup into a helper. The request is a clean rename, and mixing in structural changes would make it harder to confirm that nothing behaves differently.

The field is private, so every reference should be inside this class. The compiler will flag any I miss. The places I know of are creation and the initial SetActive(false), the parent argument for the background sprite, the three AddComponent calls, the parent argument inside the digit loop, the SetActive(true) after the wait, and the SetActive(false) in the alpha-finished handler. A Unity-specific point: renaming a private, non-serialized field loses no inspector data. The object is created at runtime, not assigned in a scene, so no prefab references need fixing. The GameObject's own name, "crystal", stays as it is, so anything that looks it up by name is unaffected.

The same pass renames other misleading fields elsewhere, but those are separate edits. In FundationUIBehaviour, m_oldGoldCoinLen becomes m_oldHandselLen, because it tracks m_handselList. Helper_mono's index becomes m_screenshotIndex. A local in HandselAnimalGUI loses its m_ prefix because it is not a member. In IPCSocketProcessor, studSubCmd becomes subProcessorId. None of them touch this class, and I don't expect any outside reference to m_getGameCoinHint.

There is no logic to test beyond the fact that the project compiles. A manual check should confirm the hint still works end to end. The panel should stay hidden for the 0.2-second delay, then appear with the scale tween and the spin to 1440 degrees over 1.3 seconds. The digits should show under the crystal background. After the fade the panel should hide, the alpha should be back at 1 and the digit sprites should be gone. A second trigger right afterwards should show fully opaque again, with no leftover digits from the first run.